The AlliedShipsByType array in PlanetUnitRollup has a hard-coded size of 2291. If foreground object types are added or removed, the array gets the wrong length, and a larger type value would index past its end. The size should follow the enum automatically.

Right now AlliedShipsByType is allocated with a literal 2291 slots and is indexed by (int)ForegroundObjectType. Its comment says every type value must be below 2291. That number has no link to the enum. If a new type is added past that value, adding an ally of that type would probably throw an index-out-of-range. If types are removed, we just waste slots. The count already exists as ForegroundObjectType.Length, presumably a final sentinel member, so I size the array from it and reword the comment to match. That beats bumping the literal again or switching to a dictionary, because the array indexing stays as it is and nothing else needs to be touched.

I still need to check that Length really is the last member and is one past the highest real type, so every valid cast stays in range. Any other place that hard-codes 2291 should also be looked at. A test should assert that the array length equals (int)ForegroundObjectType.Length, and that adding an ally of the highest real type works.